The keyboard shortcut handler and the object page carry casts that convert values to the type they already have. Examples are the `as Gamer` on each `ObjectManager.Gamers[i]` lookup behind Ctrl+1 to Ctrl+5, and the `(gamer as Gamer)` or `(club as Club)` forms used when reading `Relations`. These casts add noise, draw redundant-cast warnings, and make readers wonder whether the collections hold mixed types. The code should be cleaned up so each value is used directly as its declared type. Shortcut behaviour and relation loading must stay exactly as they are now.

Each branch of the Ctrl+1 to Ctrl+5 handler works the same way. It checks that Ctrl and the digit key are down and that `ObjectManager.Gamers.Count` is large enough. It then reads entries 0 to 4 with `as Gamer` and opens the club tab through `genericAddTabItem(cacheObj.Contract.Club, true)` when the entry is non-null and `HasContract` is true. The object page calls `ObjectManager.Gamers.Find(p => p.MemoryAddress == ptr)` and the shortcut handler uses the indexer, so the collection is probably a typed list of `Gamer`. If so, `as Gamer` on an element is an identity conversion. It can only yield null when the element itself is null.

That means dropping the cast changes nothing at run time. The `cacheObj != null` test still matters, because an element could be null. The `HasContract` guard stays as it is, so an entry without a contract still does nothing. I thought about replacing the five nearly identical branches with a loop over digit keys. That would be a behavioural refactor with its own risk, though, and the goal here is only to remove redundant conversions. I keep the branch structure and the surrounding comment as they are. The comment's wording about entries "that are not a Gamer" becomes loose once the list is typed, but it does no harm.

The same cleanup applies elsewhere. On the object page, `apl`, `gamer`, `staff`, `club` and `agent` are each created with a constructor of their own type. Casting them back to that type before reading `Relations` is pointless, so those reads become direct member access. The `apl` case needs care. I should confirm that `apl` is declared as `Player`, or as a type that exposes `Relations`. Otherwise removing `(apl as Player)` will not compile, or will bind to a different member. Other files with the same pattern probably need the same treatment, and I'll search for self-casts across the project.

For verification, the code should build without the redundant-cast warnings. A test should check that Ctrl+N opens the club tab for cache entry N-1 when that gamer has a contract. It should also check that nothing happens when the entry is null or has no contract, and that relations still load for each object type on the page.